In WorldSelectManager, two local variables have misleading names. `listHalf` holds the full width of LevelList, not half of it. `valuePercent` holds the number of levels before the current world, not a percentage. Rename them to match what they hold so the centring and progress math reads correctly.

In SetStartPosition, `listHalf` is set to LevelList.sizeDelta.x, the full list width. The next line halves it to get `screenHalf`, so anyone reading `listHalf / 2` would think it divides by two twice. The comment above it already says the whole width is kept and then halved. Further down, `valuePercent` is CurrentSelected * 10. Per the comment, that is the count of levels in earlier worlds, since each world holds ten. It is subtracted from GameData.UnlockedLevels to get `valueMax`. Calling it a percent hides that, especially next to the separate percentage logic that follows.

I am only renaming the locals, to `listWidth` and `levelsBeforeWorld`, and keeping every expression the same. No behaviour should change. Rewriting the arithmetic, for example folding the halving into one line, would also remove the confusion, but it risks changing results. Both variables are local, so I only need to update their uses within these methods. I still need to check that nothing later in the method refers to `valuePercent`. No new test is needed beyond confirming that the scene's scroll position and progress text look the same as before.